The main window keeps the file dragged onto it in a field called `dm`. The name says nothing about what the field holds, and it does not follow the `m_` prefix that the other fields in the class use. Anyone reading the drag-enter and drag-drop handlers has to work out what `dm` means. The field should be renamed to state its purpose, and drag-and-drop must behave exactly as it does now.

The field `dm` carries a script file name from the drag-enter handler to `OnMdiParentDragDrop`. When `IOManager.IORegistry[CyFileType.Script].IsSupportedFileType` accepts the file, drag-enter stores the name in the field. If the lookup throws, the catch block sets `fileName` to null, and a later check then clears the field because the name is null or empty. In `OnMdiParentDragDrop`, an empty value is turned into null, the value is passed to `Application.DocManager.OpenDocument` with exceptions logged, and the field is reset in a finally block. Only the name is the problem. Its doc comment already says "File dropped onto the main window", and the neighbouring fields such as `m_settingToolbarVisibility` and `m_infoGuideUIType` use the `m_` prefix, so `m_droppedFile` fits.

This is a pure rename, so no logic or control flow changes. I'll update the declaration, every read and write in both handlers, and the comment in the catch block that names the field. I should also search the project for any other use of `dm`, probably none since the field is private. I won't add a new test because behaviour is identical. The existing drag-drop checks should still pass: a supported file opens, an unsupported one shows no drop effect, and the field is null after every drop.